Remove the redundant casts in the army and troop counting code. Some of these lookups still wrap an already-unsigned amount in an explicit `(ulong)` cast. That is noise and hides the real types. The results must stay exactly the same.

In this file, two methods return `ulong`. The troop-amount-by-type lookup over `CityArmy` and `GetTotalAmount` over `GetTotalConsumingArmy.Troops` both take `FirstOrDefault` by `CombatUnitType`. They return 0 when nothing matches, otherwise `troop.Amount`, and wrap that conditional in `(ulong)`. `Amount` is probably already `ulong`. If so, the literal 0 converts implicitly as a constant, the conditional is typed `ulong`, and the cast does nothing. I am removing the cast instead of rewriting the lookups so the logic stays exactly as it is.

The key check is that `Amount` really is `ulong`. If it were `long` or `int`, dropping the cast would stop the build, so I'll confirm the type first. The same cleanup applies to similar spots in the battle report, kingdom march and stats views. I'll check each one separately. Any spot where a `(float)` cast controls float versus integer division needs care to make sure the result does not change. A test should pin down two cases: a missing unit type returns 0, and a present troop returns its exact amount, including large values.